A card's valid-date property gives wrong results. Permanent cards, and cards with a fixed expiry date but a positive day count, get a date rebuilt from today on every read, and values set through the setter are lost. Only day-count cards should have a date computed from today.

Right now the validdate getter rewrites m_validdate as today plus m_validday whenever m_validflag equals 1 or m_validday is above zero. A permanent card (flag 1) with a day count of 0 therefore reads back as today's date. Any card with a positive m_validday gets a computed date even when it has a fixed expiry date. Because each such read overwrites the stored text, a date written through the setter disappears on the next read. The condition mixes the flag and the day count when the flag alone should decide.

The flag values appear to be 1 for permanent, 2 for a number of days and 3 for a set date. So I'll limit the recompute to m_validflag == 2 and return the stored text for every other flag. That keeps the setter's value for flags 1 and 3. I'll also update the comment to describe the three flags. Tests should check four cases: flag 2 with validday 30 returns today plus 30 days; flag 1 with validday 0 returns the stored text, not today; flag 3 with a positive validday returns the date set through the setter; and an unknown flag returns the stored text. Other code that relies on the old behaviour for flag 1 probably needs a look.